On Mono, clicking a date cell in the invoice list is supposed to open the calendar picker, but instead it crashes the program, and a date picked there is not stored. The picker needs to open and save the chosen value on Mono, as it already does on .NET, so invoices can be edited in place.

The calendar cell's InitializeEditingControl first calls the base text box cell's version. Then it casts DataGridView.EditingControl to CalendarEditingControl and sets it up. On Mono the base text box cell replaces the grid's editing control with its own text box, per the comment the combo cell also gets. The cast as CalendarEditingControl then gives null. Mono also gives the editing control its grid only after this call, and the picker's OnValueChanged uses that grid. So I skip the base call when Type.GetType("Mono.Runtime") is non-null, and I set ctl.EditingControlDataGridView myself right after the cast. That keeps .NET behaviour unchanged. Dropping the base call everywhere would risk losing the style and setup .NET does there.

The combo cell needs the same guard. The grid control's value-changed handler may reload the grid during Mono's commit, which commits again, so I defer it with BeginInvoke. A test should select an invoice row, make the date cell current and set the picker's value. It then ends the edit and does the same for the Status combo. It checks that PaymentDate, the status and the paid date are stored.